When a level loads from the start menu, the new scene switches in as soon as it finishes loading. The loading screen's minimum display time is never honoured. The level should only appear once loading is complete and the loading screen has shown for its minimum time.

Right now the coroutine calls SceneManager.LoadSceneAsync(lvlAd) and then loops until sayfaYuklendimi becomes true. Each pass adds Time.deltaTime to timeLoadSahne, and the flag is set only when asyncLoad.progress reaches .9f and timeLoadSahne is at least .8f. Because allowSceneActivation defaults to true, Unity activates the scene as soon as it finishes loading, whatever the loop is waiting for. The timing check has no real effect, and the loading screen can vanish early or flash briefly.

I plan to set allowSceneActivation to false right after starting the load and turn it back on where sayfaYuklendimi is set. With activation held, progress stops at 0.9, which is why the existing >= .9f check still works. The other option, waiting on asyncLoad.isDone, would hang forever while activation is off. Whatever follows the loop probably needs a look, in case it assumes the new scene is already active. A test should confirm the switch happens no earlier than 0.8 s and only after progress reaches 0.9.